The reply handlers, including the tutorial starter item handler and the tournament handlers, still derive from NetworkHandler and call HasSucceeded and LogCurrency on their reply objects. The logging name suggests currency handling when the call only logs the reply. The handlers should move onto the shared handler and reply base types with clearer names, without changing what any handler does.

Today NetworkHandlerTutorialStartItem extends NetworkHandler. Its nested RootObject extends NetworkHandler.RootObject. On success it calls HasSucceeded and then LogCurrency(protocol.ToString(), true, false). It deserializes without a null check, so a null body throws and ends in the catch block. Success hides the tutorial screen and starts the tutorial. The comment says error -3 also starts it. LogCurrency is a misleading name for a general reply log. The base classes should probably sit apart from any one handler, as BaseHandler and RootObjectBase, so I am moving every handler over together. The tournament schedule, bet list, hero list, betting, team stat, team detail and set-strategy handlers follow the same pattern.

I will only rename and re-parent. The missing null check, the -3 handling and the schedule handler not hiding net loading all stay as they are. I still need to check that BaseHandler keeps the same HandleMessage signature and that IsSuccess and LogMessage keep the old semantics and arguments. A test should confirm that a success reply, a -3 reply and a null body behave exactly as before.